Recording and undoing breeder losses in the replacement houses corrupts the daily figures. When a death or discard is removed, the died or discarded total goes back down, but the net quantity drops by one more instead of being restored. Losing two or more breeders from the same house on the same day keeps only one loss record, because each save overwrites the previous one. The loss record also does not keep the batch's arrival date, so the batch row cannot be found later. Each breeder's loss should stand on its own and be reversible, with the sheet returning to its prior figures.

In the loss delete path, for `LOST_TP` 0 and 1, the code finds the `TXN_HSG_RPLCMT` row by site, house, gender, `TXN_DT` equal to the loss date, and `NEW_ARRV_DT` taken from `BRDR_LOST_DEL`. It then lowers `DIED_TOT` or `DSCRD_TOT` by one and also lowers `NET_QTY` by one. When the loss was first recorded, it raised the died or discarded total and reduced the net. Undoing it must therefore add the breeder back to `NET_QTY`. Subtracting again takes the net two below where it should be. The fix is to increment `NET_QTY` in both branches and leave the totals' decrement as it is.

The save path has two related gaps. The `chk2` lookup on `tfr_db.BRDR_LOST` matches only `SITE_ID`, `HSG_ID` and `LOST_DT`. When a second breeder in the same house is lost on the same day, it finds the first breeder's record and goes into the else branch, which overwrites `BRDR_ID`, `LOST_TP` and the causes. The first loss disappears. Adding `BRDR_ID` to the match gives each breeder its own loss row. Neither branch sets `NEW_ARRV_DT`, yet the delete path needs it to find the right `TXN_HSG_RPLCMT` row. A house can hold several batches with different arrival dates. Without the date, that lookup probably finds nothing, and `REVERT_TXN_HSG_RPLCMT` comes back null. So I set `NEW_ARRV_DT` from the item in both the insert and the update branch. I thought about having delete find the batch some other way, for example by using the breeder's movement. But storing the arrival date on the loss row keeps the existing delete query correct and needs no extra lookup.

Some edge cases remain. Loss rows saved before this fix have no `NEW_ARRV_DT`, so deleting them may still fail to find the batch row. That data probably needs a look or a backfill. The delete path uses `FirstOrDefault` without a null check, so a missing row still throws. I am not changing that here, but it is worth knowing. I also need to confirm that the incoming item really carries `NEW_ARRV_DT` from the client. If it does not, I will be saving a null.

A test should use a batch of its own. It receives several breeders into a house, records losses for two of them on the same day, and checks that two distinct loss records exist, each with the batch's arrival date. It then checks the sheet figures: `DIED_TOT` or `DSCRD_TOT` goes up, and `NET_QTY` goes down by the number lost. Deleting one loss should bring `NET_QTY` back up by one and the matching total down by one. The other breeder's loss must stay in place. Both loss types should be covered.